The patrol end-to-end tests do not yet cover two things guards rely on. First, the check-call job only completes a check call with its PIN. It never shows that the periodic check warns the guard when a check call is very late, and it never pins down when a check call counts as due, late or very late. Second, no job starts open scanning from the workload options that Home's Advanced tile opens. Both paths matter in the field, and a regression in either could go unnoticed. They need covering end to end.

Today Job22_ACheckCallIsCompletedWithItsPin jumps straight to tapping the check call, entering the PIN and counting the kept TaskingResponse lines on the server. It never runs the periodic notification path. It also never looks at the timing properties that decide how a check call row is shown. A change to the reminder message format, to the speech, or to the due/late window boundaries would pass unnoticed.

I extend that job at its start, before the PIN flow, so the shared setup stays as it is. I take the first shift item with IsCheckCallShiftItem, which on the sample's clock is the 08:00 call and so is very late by now. I reset TaskList.LastNotifyDateTime to DateTime.MinValue so the throttle cannot suppress the check. Then I call PerformPeriodicAction on the host thread. I expect a prompt whose text is CheckCallVeryLateReminderMessage formatted with the row's CallTimeExpectedText. I answer it with OkText and assert that CheckCallVeryLateText was spoken. That confirms the reminder both shows and speaks without waiting five real minutes.

For the window boundaries I build fresh ShiftItemBaseViewModel instances rather than rely on sample data. Each one is a CheckCall with a new XmlId and CallTimeExpected set at an offset from now. The windows are: due from ten minutes before the call time, late from the call time, very late twenty minutes after. I pick offsets of 15, 5, -5 and -25 minutes so each sits well inside one band and not on an edge. That keeps the test from flaking as the clock moves between building the row and reading it. I compare the (IsDue, IsLate, IsVeryLate) tuple for each. This also pins down that the flags are exclusive: a very late call is not also late or due. I should check that the constructor takes Services and TaskList as I expect and has no side effects on the live list.

The second gap is open scanning. I add Job27_OpenScanningSendsEachTagScanned for Alex. It waits until HomeViewModel.CanExecuteAdvanced is true, taps the Advanced tile and expects WorkloadOptionsView. It then taps OpenScanningCommandText and expects TaskListView. Entering open scanning should make exactly one RequestTasking call to the server, so I count those lines before and after.

Next I simulate an NFC read of a checkpoint tag. I wait until ScannedCheckpointTag has CheckpointTagType.OpenScan. Then I wait until a new kept TaskingResponse for alex is logged whose latest line holds a CheckpointShiftItem response. That shows the scanned tag was actually sent and not just shown locally. The match on "<Responses><CheckpointShiftItem " is narrow on purpose, so that some unrelated response does not satisfy it. I guard against null log lines in the search. I close the resulting popup, run PerformHome and wait for HomeView, so the job ends on Home like the others.

Nothing else needs to change. The tests use the existing host commands (tap, nfc, show) and helpers such as TapTile, PatrolOn, Shown, PatrolAnswer and ServerLines. The generous WaitFor timeouts on server-side checks cover the upload queue's delay.